The three game scenes (duck, knight and triangles) each build the in-game popup set themselves: level start, clear, fail, out of moves, quit, retry and config. The copies have drifted apart. Labels, positions and which popups exist differ from scene to scene, and a fix to one copy does not reach the others. I want one shared popup set that all three scenes use, the way a single prefab would be. The triangles scene should keep its own additions: the stage, target and best counters on the level-start popup, and the pause contents in the config popup.

Right now the triangles scene has a private `Popups` method. It creates a "Popup" object under a "PopupCanvas", adds a `PopupMgr`, and builds all seven popups with its own `Popup<T>`, `Panels`, `Gos` and `Counts` helpers. It sets the private `tLevel` field of `PopupLevelStart` by reflection. Scene-specific pieces are mixed in with the generic ones: the `LevelCounter`, `TargetScoreCounter` and `BestScoreCounter` texts on the start popup, and a call to `Pause` on the config popup. The knight scene has a near copy with its arguments in a different order and no TA goal slots. The duck scene builds only part of the set, with its own text positions. That duplication is the real problem: three hand-kept versions of one prefab.

A static builder that all scenes call fits this better than a shared base class or a copy-paste convention. The scenes are already static builder code. `GamePopups.Make(canvas)` creates the `PopupMgr` root and all seven popups and returns the root transform. Each scene then adds what only it needs. For triangles that means finding "SLIDE_LEVEL" and "POPUP_CONFIG" under the returned root, hanging the three counters on the start popup, and passing the config transform to `Pause`. The shared builder stays free of triangle-specific components, though the order of construction changes: the counters are now built after the start popup's panels, but they still go on the start popup and `Pause` still receives the config panel.

Lookup by name only works if the shared `Popup<T>` still names each child after `DEFINE.POPUP` via `ToString()`, as the local one does now. I need to check that in the new file. If the name differs, `Find` returns null, and the counters or `Pause` would throw while the scene is built, not fail quietly. The popups must also be direct children of the root, not nested inside a wrapper.

`Gos` is still used outside the popups, by `Goals` for the four objective slots and by the gauge's three stars. So it has to become public on the shared class rather than be deleted, and both call sites switch to it. `Counts`, `Panels` and `Popup<T>` were used only by the popup code, so they go away here, along with the `System.Reflection` using. The reflection on `tLevel` moves into the shared builder. The knight and duck scenes drop their copies the same way, and their own `Popup`/`Panels` helpers should be checked for other callers before they are removed.

Some small differences are accepted by unifying. The shared start and fail popups label the RTM panel "Ducks" where the triangles and knight scenes said "Items". The knight scene gains the TA goal slots and fail checks it never had. The duck scene's level text and clear-screen texts move to the shared positions. The duck scene also gets the popups it did not build before. Since they sit inactive until `PopupMgr` opens them, that should be harmless, but it is worth confirming nothing in that scene looks popups up by position or count. The triangles root now comes from `Build.Add<PopupMgr>` with the same 360, 640 placement rather than `Build.Go` plus `AddComponent`, which should give the same result.

A test should build the triangles scene and check several things. "PopupCanvas/Popup" should carry a `PopupMgr` and have one child for each of the seven `DEFINE.POPUP` names used. "SLIDE_LEVEL" should have `tLevel`, `gType`, four goal slots and their count texts wired, plus the Stage, Target and Best counter components. "POPUP_CONFIG" should hold the pause contents, and the objective and star slots should still be built through the shared `Gos`.